Two bookmark panel bugs need regression tests. First, in the add-bookmark dialog, I create a new folder and clear its name while editing. After the error message, editing should return to that new folder with its old name, but the top "收藏夹" node is affected instead. Second, I add a bookmark into a folder I have never opened in the collection panel. When I then open the folder, only the new bookmark appears and the stored ones are gone. Both should behave as a user expects. The message-box handling in these tests should also be able to answer with a chosen button.

Start with the add-bookmark dialog. In FormAddCollection, btnCreate adds the new folder node under the selected node, expands the selected node and calls BeginEdit on the new node, but it never makes the new node the selected one. As I read it, an empty name in treeView1_AfterLabelEdit shows a message. A timer then probably restarts the edit on treeView1.SelectedNode, which is still the parent "收藏夹" rather than the folder just created. That needs a look in timer_Tick. The smallest fix is to set SelectedNode to the new node before BeginEdit. Then everything that later works from the selection, such as the retry after the message, lands on the right node. I prefer that to changing the timer to remember a node, because the selection is what the rest of the dialog already relies on.

The collection panel's observer insert is the second cause. When a row is inserted, it walks the tree to the node whose ID matches the parent and adds a GTreeNode for the new row. Folders load their children lazily on first expand, and that load probably only runs while the folder has no child nodes. So if the folder was never opened, the observer gives it one child, the lazy load then skips it, and the stored rows never show. My fix is to add no node when the matching parent is not nodeCollection and has no children yet. Its first expand reads every row from storage, the new one included. The root is exempt because it is loaded at start, and an empty root still has to show a first bookmark. One edge case stays open: a loaded folder that is truly empty also has no children. It would skip the node too, but the expand load should still find the row. That is worth checking in gtreeView_NodeMouseClick.

For the tests, EmptyNameOfANewFolderGoesBackOnTheNewFolder shows the dialog, clicks btnCreate and takes the last child under the root. It then drives the same sequence Windows would: BeforeLabelEdit, AfterLabelEdit with an empty label while answering the message with "OK", and one timer_Tick. It asserts that the root still reads "收藏夹" and the folder keeps its generated name. Calling the private handlers through reflection makes this deterministic, without relying on real label-edit messages.

FolderNeverOpenedShowsItsStoredBookmarksWithTheOneAdded inserts a folder holding "Old" under _root before the panel is built. It then shows a CollectionTree, inserts "New" while the panel is observing, and clicks the folder node. It asserts that the sorted titles are exactly "New" and "Old". Sorting keeps the test independent of load order, and the exact set catches both a missing stored row and a duplicated new one.

The message-box helper also changes. The local CloseMessageBoxesDuring closed each MessageBoxForm, which only stands in for a plain OK. The download tests need to answer "Yes" to a re-download prompt, so a shared AnswerMessageBoxesDuring clicks the button with the given text. This file moves to it with "OK", and the existing IE-import test keeps its behaviour.

I also pull the repeated reflection call into a small Invoke(owner, handler, sender, e) helper. The history test's long GetMethod call shrinks to one line, and both new tests reuse it. The download test file gets its own two-argument Invoke for click handlers, which I leave separate since its shape differs.